The "next vehicle" lookup picks the wrong rental when a trip has several upcoming ones. It returns the pickup furthest in the future instead of the soonest. Anything that shows or acts on the upcoming rental gets the wrong car. It should return the one whose pickup is next.

Right now `TripVehicle.GetNext` selects rows whose `PickupDateUTC` or `DropOffDateUTC` is at or after the current UTC time. It orders them by `PickupDateUTC DESC` and takes one row. With a single qualifying rental that is harmless. With several, the descending sort puts the latest pickup first, so callers get the rental furthest out. Both the doc comment and the inline comment describe this behaviour. The fix is to sort ascending, which matches the sibling `GetNext` for activities that orders by `StartDateUTC` ascending. I'll keep the OR filter, so a rental already picked up but not yet dropped off still qualifies. With an ascending sort, that in-progress rental comes ahead of future ones, which seems right.

I'll rewrite the summary comment and drop the inline note. A test should insert three rentals, one in progress and two in the future, and check that the in-progress one is returned. Removing it should then give the nearer of the two future rentals.